In KeepStaggeredSystem, the loop that keeps entities staggered holds each stagger component in a local variable named `power`. The name is misleading and makes the loop harder to read. The variable should be named for what it holds, and the system's behaviour should stay exactly the same.

The loop reads each entry of `_keepStaggered.Staggers` into a local called `power`. It sets `TTL` to `Mathf.Infinity` and raises `StaggerStrength` to at least `_keepStaggered.Baselines[i].minStrength` using `Mathf.Max`, so the strength is never lowered. It then writes the struct back by index. The logic is correct. The only issue is the local's name, which suggests a power component instead of a stagger. The name was probably carried over from a similar system.

I'll rename the local to `stagger` in every place it appears and leave the loop untouched. Nothing outside this loop refers to the local, so no other code has to change. The rename can't change behaviour, but an existing test, if there is one, should still confirm two things: the stagger's TTL ends up infinite, and its strength is raised to the baseline without ever being reduced.